The helper that copies one native string's value into another is called `awoz`. That name says nothing about what it does, so every setter and assignment routine that copies a string field is hard to read. Callers should use a descriptive name so readers can follow the string-field copies without looking up the helper.

In this file, `SetDeviceId` copies a native string into `DevicesInfoData_t` at offset 16. `SetMapName` does the same into `MapsInfoData_t` at offset 28. Both call `awoz`, which assigns the source string's value to the target string in place. The same unclear helper is used across the codebase, in setters for waypoints, tracks, geocaches, names and credentials. A comment in the track code even has to explain what `awoz` does. Related helpers such as `awor` and `DestroyNativeString` are also getting clearer names, so this is one part of a wider rename.

I am renaming the helper itself to `CopyNativeStringValue` and updating every call site. A wrapper or alias over the old name would leave two names for one operation. Offsets and argument order stay exactly as they are, so behaviour should not change. What remains to check is the build: every remaining `awoz` reference, including comments such as the one in `SetTrackNotes`, needs a look. A test should confirm that the setters still produce equal strings at the same offsets.